When a STRING scandetail has a Map and a Regex, a value that no Mapping covers makes the regex step fail instead of producing a result. Such a value should simply count as no match and give "0", so unmapped readings stop breaking the recipe.

In the regex step, retVal is handed straight to Regex.IsMatch with IgnoreCase. When the value is not found in any Mapping, retVal is probably null. IsMatch then throws ArgumentNullException. That exception is a subclass of ArgumentException, so the catch meant for invalid patterns takes it. The fallback substring search then runs on a null value and likely throws again, or at least gives no "0". A value with no mapping should mean "matches nothing", not an error.

I want to guard retVal before the match. Short-circuiting on null gives false and never calls IsMatch. I could catch ArgumentNullException separately instead, but that would still let a null reach the fallback path, and it would be hard to tell apart from a bad pattern. I'll extend the comment to say a null value gives "0". A test should take value "7" with only Map 1→low and Regex "low" and expect "0". The existing invalid-pattern and case-insensitive cases should keep working.